Recharge, VIP and first-charge have no test coverage, and the channel SDK bridges stay silent, so nothing shows what they are asked to report. I want tests that open the recharge list from the main panel, buy a goods, and confirm the SDKs get a pay report while an unpaid answer credits no ingots or VIP. They should also check that VIP rewards are refused below their level and granted only once, that the first-charge reward waits for a payment, and that a level-up reaches the channel SDKs. Each test must leave the role and panels as it found them.

Today the shop tests cover the shop, the buy and count dialogs, the mall and the RMB bags. Dispose closes those panels if they are still open. Nothing reaches the VIP panel, the first-charge panel or the recharge goods list, and nothing can see what the client tells the SDKs. Every DataSdk method (UInit, USetGameRoleInfo, UPay, UExit) has an empty body that just returns. So a broken pay or level-up report looks exactly like a working one.

I start with DataSdk. Each call should log one line that says what it would report: the goods name, id, amount and order for a pay, and for a role report whether the role was created, levelled up or entered. Nothing is sent and nothing is paid. The other option is to mock the SDK objects in the test, but they sit on a scene object that becomes the instance, and a log line is also useful when the game runs outside the test harness. The test can then capture the output with a small Logged helper that swaps Console.Out for the length of an action and puts it back in a finally. That only works if Debug.Log reaches the console in the harness, which is probably true but still needs a check.

The recharge test goes in through MainPanel's charge button and waits for the server's goods to appear. It pins the first goods' name "60元宝" and the second goods' price "30 元". Clicking the first goods must log "[DataSdk] pay: 60元宝 (1) for 6 yuan" and the QuickSDK pay line, then onPayFailed. After that, isCheckCanBuy must be false, BankMoney must be 0 and the VIP level must stay 0. A second goods bought straight away should show tip 9558. The first collect click should show 5002, and a second collect should show the CD tip built from chargeSelfCD and 3036.

VIP only comes from payment, so the test has to put the role in a paid state itself. VipTo sets VipLevel and VipExp on the server role, sends GCBroadcastVipLevel, and waits until PersonControl shows the new level. Before that, the panel must show the level 2 privilege text and "0/10" progress, and claiming the reward must be refused with 302101. Once level 1 is reached, claiming adds two blue drugs, sets RewardStutasList[0] to 2 and shows HadReceived. A second claim shows 302102, and Charge.VipReward on the server returns 302102 as well. The privilege text comes from Config.GetVipConfig, so I also want VipManager initialised when the tables load in DConfig. Its data is probably otherwise built too late for the panel. The finally clears VipRewardsTaken and drops the role back to level 0.

The first-charge test checks that BtnCollect is absent before any payment and that the reward count reads "10". It also checks that BtnCharge leads to the recharge goods. With FirstCharge set to 0, collecting adds five red drugs and shows BtnHaveCollect. After the panel closes, the main-panel button is gone. Afterwards the test restores FirstCharge to -1, refreshes GetFirstChargeInfo and runs the client briefly so the button comes back. Dispose also needs to close the VIP and first-charge panels.

For the level-up, the test uses a GM levelup command and expects both the DataSdk and QuickSDK role reports under the fixture's role name, and no "[Android]" line. pelvotroSdk only acts when the is_jintu_ver constant is 3, so the test sets constant1 to "3" and expects an "[Android] USubmitRoleInfo(" line. It then restores the constant to "0" and also restores VersionManager._vt, which the flavour change probably alters.